When a boss spawns an elite henchman, the stage's elite count goes up and never comes back down. The henchman is counted as an elite when it activates, but its death does not return that slot. Each henchman also ends up running duplicate AI loops. Henchmen should leave the elite count unchanged, and each enemy should run exactly one AI loop however many times it is reset.

Right now Reset ends by calling StartCoroutine(this.AIManager()), and AIManager starts one AIThread per AI through the IEnumerator overload. Those coroutines can't be stopped by name. CreateHenchMan activates the item, and activation probably runs Reset already. After that the henchman flags get set and the enemy is reset again, so a second AIManager starts alongside the first and every AI gets doubled threads. My fix is to start both AIManager and AIThread by name, passing i as the argument, and to have Reset stop "AIThread" and "AIManager" before it starts a new loop. A re-reset then replaces the loop. Tracking Coroutine handles in fields would also work, but stopping by name is simpler and matches what the Spawner does.

The elite problem has the same cause. The activation-time Reset counts the enemy as an elite before IsHenchman is set, and Die won't give that slot back for a henchman. So right after activation, for an elite that isn't a boss, I decrement CurrentElite. The test should activate a boss on Hard, create a Tier1C henchman, and wait. It should then assert that the henchman is both IsHenchman and IsElite, and that CurrentElite equals its value from before the spawn.